The game only builds and runs on Windows with the old XNA setup. It pulls in the GamerServices namespace, which non-Windows XNA-compatible frameworks don't provide. It writes its log using backslash paths. It also assumes the shared data folder lives at C:/ProgramData. On Linux or macOS the log ends up as a file named with literal backslashes, and the Enche data directory points at a drive that doesn't exist. We want the main game class to compile without GamerServices and to resolve its log and shared-data locations correctly on any OS, with Windows behaviour unchanged.

Right now the main game class imports Microsoft.Xna.Framework.GamerServices. On startup it clears a log by writing to Environment.CurrentDirectory + "\\LOG.txt". LOGMESSAGE and the area-loading branch append to that same path. Initialisation checks for, and creates, the hard-coded "C:/ProgramData/Enche". Backslash is only a separator on Windows. Elsewhere, "\\LOG.txt" becomes part of the file name instead of a subdirectory step. The C: drive path is simply Windows-only. GamerServices probably doesn't exist in the cross-platform framework, so that import blocks the build.

I'll drop the GamerServices import; nothing in this file probably needs it, though the rest of the class still needs a compile to confirm. For the log I'll switch the separator to "/". Windows accepts forward slashes, so behaviour there stays the same. I considered Path.Combine for the log as well. A plain forward slash matches the edits going into the NPC and logic-data readers, so I'll keep it consistent. For the Enche directory I'll build the path from Environment.SpecialFolder.CommonApplicationData with Path.Combine. On Windows that still resolves to ProgramData, and on other systems the runtime picks the right shared location. The computed path has to be used for both the Exists check and CreateDirectory so they can't drift apart. Anything else that reads or writes under C:/ProgramData/Enche, like save code, still needs a look.

I'm also adding a MapArea alias pointing at Editor.SpriteClasses.MapArea. Other files get the same alias, presumably because the bare name is ambiguous once namespaces are rearranged. A test should check that LOG.txt appears inside the working directory after initialisation. It should also check that the Enche folder is created under the common application data location.